In the SSH shell tab, what reaches the terminal still carries the command marks that the AI terminal tap relies on, since the tap only watches the stream. The tab's tmux state is also just stored, with no further reaction. Typing the duplicate tab's starting directory goes through the tap instead of the shell. The screen should show clean output, with tmux state changes handled properly.

Today the SSH data handler runs each chunk through tmuxMarks.Filter and shellIntegrationEcho.Filter, then cwdParser.Feed. It then calls tap.Observe and writes the full chunk to the terminal. Because the tap only observes, its command marks stay in the text that gets drawn. I will change the tap to feed in a way that returns what should be shown, with its own marks removed, and write only that. An empty result means there is nothing to draw. The handler probably runs off the UI thread, so I will send the write through Dispatcher.InvokeAsync to the asynchronous terminal.WriteDataAsync, the same way the WinRM pane path now writes through the Dispatcher. The echo filter becomes Feed as well, which probably matches a streaming API elsewhere.

When tmuxMarks.StateChanged fires, I will call a handler instead of only assigning state.TmuxState, so the tab can react to entering or leaving tmux. For the duplicated tab, the cd is typed through a helper that also gets the ssh session, not through dupTap.SendCommandAsync. The quoting stays the same. Tests should check that marks split across chunks never reach the screen, and that a cwd containing a quote still arrives as one argument.